The shop test for the bank market is too loose. It buys the first card and only checks that some slot shows zero stock. So it would still pass if a roll dealt duplicate items, or if a purchase cut stock on the wrong slot. It should prove that each roll deals three distinct items and that buying a card reduces that card's own stock. This should hold both on the immediate re-show and after a re-roll.

Right now the test opens the bank, opens the market, signals "Purchase" on "Market Item 1", and then asserts only that MarketStock() contains a 0. Later, after the timer-driven re-roll, it compares the stock against items[0]. A first-slot purchase is the weakest case: an off-by-one or a decrement that always hits slot 0 looks the same as correct behaviour. Nothing checks that the three dealt items differ, so a duplicate in the roll would also hide which card was really bought.

I'll buy "Market Item 2" instead and assert the exact stock array { 1, 0, 1 }, which pins the decrement to the middle card. Before the purchase I'll check that MarketItems().Distinct().Count() is 3. I'll repeat that check after the re-roll and match the zero against items[1]. The unchanged middle of the test, which checks that the same items stay sold when shown again, keeps working with the sold slot moved.